The test helper that plays the human's turns, soft-shooting at the nearest object ball until a condition holds, gives up as soon as the game reaches GameOver. The bot's planner isn't seeded, so it sometimes runs the table first. When that happens the dependent tests fail for no real reason. The helper should carry on into the match's next game and keep playing until the condition holds or the turn budget runs out.

Right now PlayTurnsUntil stops its loop whenever g.State is GameOver. It checks that in the loop condition, and again after Table.UntilHumanTurn, where it breaks out. So if the bot clears the table during its turn, the helper returns done() as false, and the caller sees a failure even though nothing is wrong. Seeding the bot's planner would also fix this, but it could hide real variation and would reach past this test file. It is simpler to treat GameOver as a point in the match: press "Continue Match ▶", let a few frames pass, and keep looping.

The loop will now stop only on done() or the turns limit. At the top of each turn, if the game is over, I click Continue. After waiting for the human's turn, I break if done() holds. If the game has ended again, I skip the shot with continue, so the next turn handles it. A skipped turn still uses up part of the budget. A test should check that a bot table run mid-helper still ends with the condition met.